Car 2's upgrade screen gives different stats depending on how many upgrades you buy in one visit. Buy speed level 1 and then level 2 without leaving, and the saved speed is 180 + 7.5 + 15. Reopen the screen and buy level 2, and it is 180 + 15. Acceleration, handling, braking and nitro have the same problem. Also, those four upgrades never get more expensive after a purchase. Each level's stat should depend only on that level, and every upgrade's price should rise by its configured amount after each purchase, as the speed price does.

Right now, Start sets the bases: maxSpeed to 180, accelerationRate to 5, tiltspeed to 300. The braking and nitro bases of 4 and 30 are probably set there too. Each purchase branch then adds the new level's offset to the stat's current value. The comments already describe the problem, because their examples only hold "right after load". The first purchase in a visit builds on the base. A second purchase builds on the first purchase's result, so offsets pile up. Which value ends up saved depends on how the player spread their purchases across visits. The level-2 speed should be 195, but a player who buys levels 1 and 2 in one visit gets 202.5.

The cause is that the code treats a stat meant to be "base plus level offset" as a running total. The offset tables already assume the base. Level n's branch adds the full amount for level n, not the step from n−1. So the fix is to put each stat back to its base just before the offset chain in its purchase handler. That is maxSpeed 180, accelerationRate 5, tiltspeed 300, decelerationBrakeRate 4 and nitroRate 30. Then the value written, for example under "speed", is always base plus one offset.

There is another option. I could derive the stat from the saved value of the previous level and add only the increment. That breaks if the saved value is already wrong from the old behaviour, and it means rewriting every offset table. Resetting inline matches what the other car scripts are getting, so all cars read the same way. It does put each base in two places, Start and the handler. I accept that, and I'll fix the comments near Start and in each branch so they no longer say that Start makes things right.

Pricing is the second issue. After deducting coins, the acceleration, handling, braking and nitro handlers save their price unchanged, so the next level costs the same. I'll add each one's Inspector increment: coinsToIncreaseAfterAccelerationUpgrade, coinsToIncreaseAfterHandlingUpgrade, coinsToIncreaseAfterBrakeUpgrade and coinsToIncreaseAfterNitroUpgrade. The increase has to come after the deduction and before the price is written to PlayerPrefs, so the stored price is the next level's cost. The matching price text has to refresh too. The braking price field in this script is named BRAKINGINITPRICEC1, even though this is car 2. I don't know why it has that name, so I'll leave it and just increase it like the others.

On edge cases: the deduction casts the float price to int, so a fractional increment would lower the coins paid compared with the stored price. That behaviour is already there and I won't change it. Stats saved by players who bought several levels in one visit will stay too high until their next purchase of that upgrade rewrites them. I still need to check that the affordability check before each purchase compares against the current price field, so the raised price actually limits the next purchase. I also need to check the maximum-level branch, so nothing runs after the last level.

For tests: buying speed levels 1 and 2 in one visit should save 195 under "speed", the same as buying level 2 after reopening the screen. Acceleration level 4 should give 7, handling level 3 should give 315, braking level 2 should give 5.2, and nitro level 4 should give 50, however the earlier levels were bought. For each of the four price fields, a purchase should store and display the old price plus its increment, and the next purchase should charge that raised price.